The scripts are hard to read because they use single-letter names for timed callbacks and flags. In this win script the method that resets the mission state and returns to the menu is called f, and the pause request flag is called k. The same pattern runs through the fail, distance, weapon, police-light and pause scripts. Give these members names that say what they do, and keep gameplay behaviour exactly as it is.

Right now Update checks FireWeapon.explosion, Distance.win and DistanceSnow.win every frame. While any of them holds, it shows the completion text, writes the unlocks, and schedules f five seconds out with Invoke. IsInvoking("f") stops that call from stacking up. f then clears every static flag and counter, including Pause.pause, Pause.resume and Pause.k, and loads scene 1 or scene 2 depending on BotControl.lvl, or no scene for any other lvl value. I'm renaming f to LoadMenu.

The catch is that Invoke and IsInvoking look the method up by a string. The compiler won't catch a mismatch between that string and the method name. If I rename the method but miss one of the literals, nothing fails to build: either the invoke silently never fires, or the guard always passes and calls pile up. So I have to change both string literals and the declaration together.

Fail.f, the b callbacks in the distance scripts, d and s in the weapon scripts, and the rotate and flash callbacks all follow the same pattern. They get the same treatment, and each literal has to match exactly.

Renaming Pause.k to pausePressed touches every place that writes it: Pause itself, plus the resets in Win and Fail. Some other script may also set it, so a project-wide search is still needed. The comments that mention f also get updated. A test should win a mission and confirm that exactly one load happens after five seconds, with the pause flags cleared.